In TransposeCommand, the doc comment about returning an exit code instead of throwing is attached to ExecuteCoreAsync, which returns a Task and does not give an exit code. Readers are misled about which method behaves that way. The comment should document the method that actually returns the exit code.

The summary above ExecuteCoreAsync says parse and storage failures print a message and give 1 instead of throwing. ExecuteCoreAsync's own inline comment says the opposite about itself: a failing run ends with exit code 1 through CommandFailedException. The method that returns Task<int> and writes its own errors is RunAsync. So the XML doc sits one method too high, probably left behind when RunAsync was split out. IntelliSense and generated docs therefore describe the wrong member.

I'll move the summary, word for word, onto RunAsync and leave ExecuteCoreAsync covered by its inline comment. I'm not rewording it: the text is accurate for RunAsync. Making ExecuteCoreAsync return a code instead would change the CommandBase contract, which is out of scope. Behaviour is unchanged, so no test is needed. It's worth a quick look at sibling commands for the same misplaced comment.